When the error dialog's Enviar button is pressed, it blocks on an extra message box before closing, which hangs automated runs. It also writes the report under Application.StartupPath, which may not be where a test expects it. Send should save the report in the application's base folder and close quietly.

Today btnEnviar_Click builds an "Errores" folder under Application.StartupPath and creates it. It then sends the error as a MailMessage through an SmtpClient that drops it into that folder as a pickup file. Finally it shows a modal MessageBox naming the folder, and only then calls Close. A test that runs PopUp and clicks Enviar with PerformClick would stall on that modal box. And in a test host, Application.StartupPath probably points at the runner's executable, not the assembly's folder. So the test couldn't reliably find the file it wants to count.

I'll use AppDomain.CurrentDomain.BaseDirectory for the folder, which is the same path the new test combines with "Errores". I'll also drop the confirmation box so Enviar just writes the report and closes. The directory creation, the mail subject, the body built from ex.ToString and the pickup delivery stay as they are. The test should pin down that clicking Enviar leaves one more file in that folder than before, with no dialog in the way.